When old configuration objects are migrated into the new settings objects, each migration block passes a different storage target to AssignAs. Among them are XmlDirectories, PreferenceDirectory, CoreSettings, File, SystemSettings and ServiceConfiguration. All of these settings belong to the same system-level store, so the mixed targets are wrong: migrated values can end up in the wrong place or be classified inconsistently. Every legacy migration path should write its settings to the system store, so that migrated settings behave the same no matter which feature they came from.

The migration code follows one pattern per feature. It checks that the entry in `_settings` for a given `SettingsType` has the expected concrete settings type and that the legacy configuration property is non-null. It then calls `AssignAs` with the legacy object and a `StoreIn` value, sets the legacy property to null and marks `didMigrate`. The only thing that varies between blocks, apart from types and names, is that `StoreIn` argument, and it is all over the place. DefectViewEnhancement uses `XmlDirectories`, PdfComparison uses `PreferenceDirectory`, and the zone-processing nested groups and CameraBufferOverload use `CoreSettings`. ZoneProcessing itself and StripeCamera use `File`, DistanceMonitoring and SnapshotRecording use `SystemSettings`, and the registration zoom tool uses `ServiceConfiguration`.

Nothing in the surrounding logic explains why these features would live in different stores. The conditions, the nulling of the old property and the `didMigrate` flag are identical in every block. So the varied targets look like accidental drift rather than intent. The result is that migrated values are tagged with, or written to, whatever store a given block happened to name. That is probably not where the settings system later reads them from. I want every one of these calls to name `StoreIn.System`.

I could make each call pick its store from some per-type lookup, or pull the store choice out of `AssignAs` altogether. Both are bigger changes that touch the settings classes and other callers. The minimal fix is to keep the existing call shape and pass the one correct value everywhere. This keeps the migration flow, the order of assignments and the "all three must be present" rule for zone processing exactly as they are.

Zone processing needs care. The two nested groups, AutoMatrixDetection and MagicWandTool, are assigned first from `ZoneProcessingConfiguration`'s sub-objects. The whole configuration is then assigned to `tmpZoneProcessingSettings`. Previously the nested parts went to `CoreSettings` while the parent went to `File`, so the same data was split across two stores. With all three on `System` they agree. The ordering comment still holds because the parent assignment stays last. I should also check that `StoreIn.System` actually exists in the enum. If the other enum members become unused afterwards, I should look at whether anything else references them before touching the enum. That is outside this file, so I'll only note it.

Beyond the enum check, no other code should need to change for this. I do want to glance at the unchanged migration blocks between these hunks. If any of them still pass a non-`System` target, they have the same problem and should be aligned too. Those blocks aren't part of what I'm editing, so it's a follow-up look rather than something I assume.

For tests, I'd pin down that running the migration with each legacy configuration populated results in settings whose store is `System`. I'd also check that the legacy property is nulled and that `didMigrate` is reported. For zone processing, the test should confirm all three objects end up in `System`. It should also confirm that when any of the three settings entries is missing, nothing is migrated and the legacy configuration stays intact.